The watermark thumbnail shown in _pbThumnail is built from the same memory stream that is then closed. GDI+ needs a bitmap's source stream to stay open for the image's whole life. The thumbnail should stay valid after the save stream is closed, whatever the image format.

Right now the code saves the watermark image into the MemoryStream m and copies its bytes into _wmToken.ImageBytes. It disposes any old _pbThumnail.Image, loads the new thumbnail with Image.FromStream(m, true), and then calls m.Close(). The comment admits that FromStream depends on its stream for the image's lifetime, and that closing it afterwards only happens to work for this JPEG. So the thumbnail is tied to a stream we close right away, and it can fail later when it is painted or decoded lazily. Reordering the Close call does not fix anything.

I'll give the thumbnail its own read-only MemoryStream over _wmToken.ImageBytes. That stream is never closed, which is cheap because it holds no unmanaged resources, and m can still be closed as before. Another option is cloning into a new Bitmap, but that loses the original format, so a separate stream is simpler. If ImageBytes is later replaced, the thumbnail still reads the old array, but if it is changed in place, the thumbnail's stream sees the change because it wraps that same array, which is probably fine. A test should close m, then draw or read pixels from the thumbnail and check that nothing throws.